When the window is resized, the markups layer's image, which was rendered at the old window size, seems to stay alive instead of being released. A stale, wrongly sized texture leaks memory. A resize should destroy that old image so it can be rebuilt at the new size.

The existing test draws a rectangle, deselects it, drags it by its side and undoes the move with Ctrl+Z. It then checks that the same shape is back at its drawn bounds. After that point the markups layer holds an image element, reached through the "img" field. Its Image probably reflects the window size at the time it was made. I want this scenario to go on to confirm that changing the resolution drops that image rather than keeping a mismatched one. Whether the current code actually does this still needs a look in the markups resize handling.

Rather than write a separate test, I extend this one. It already leaves the markups in a realistic state after drawing and undo. I capture the Image object first, call Screen.SetResolution(1600, 900, false) and run the player loop for two frames. Then I assert that the captured image is destroyed. I use `image == null` instead of Assert.Null because a destroyed engine object only compares equal to null through the overloaded operator. The reference itself stays non-null. I also update the comment above the test.